The dictation finish option properties in the UICommon view model, along with their neighbouring settings panels and forms, no longer compile. They compare against a finish-option enum imported from the Common.Library namespace and use enum member names that the shared enums no longer define. The view model must decide again, from the shared dictation finish option values, when the transcription service or voice recognition finish option is selected. This matters because the warnings and controls bound to these properties depend on that decision.

Today the three computed properties in this view model check `SelectedDictFinishOption.Value.Id` against `(int)EnumFinishOptions.TranscriptionService` and `(int)EnumFinishOptions.VoiceRecognition`, which come through the `ValdeZa.SpeechExec.Common.Library` using. The shared enums have moved on: the other settings code in this change also has to switch from member names like `WorklistAppType.NONE`, `App_PSPro`, `enWorklistUserRoleEnum.None` and `SettingsWorkingStyleEnum.USER_WORKING` to `Undefined`, `PRO`, `TRANSCRIBE`, `DPM_DICTATE` and `USER`. So the cause is stale references, not faulty logic.

I am switching the comparisons to `Enums.DictFinishOption.FinishAndSendToTranscriptionServices` and `FinishAndSendToVoiceRecognition`. That type resolves under the existing `ValdeZa.SpeechExec.Common` using, so the Library using can go. I could keep an alias to the old enum, but that would keep two sources of truth for the same ids. The boolean structure of each property stays exactly as it is. One property needs all three of the option check, `IsSpeechDriveEnabled` and `IsTranscriptionServiceEnabled`. The other two need the option plus at least one disabled service. The key edge case is numeric. The integer values of the new members must equal the `Id`s carried by the finish-option items in `SelectedDictFinishOption`; otherwise the code compiles but silently never matches. Where those items are built still needs a look.

Alongside this, the related panels and forms need their enum names updated, and their unused usings dropped. A test should set each finish option in turn and toggle the speech drive, transcription and voice recognition flags. It should then assert the three properties give the expected true or false values, so that a mismatch in the ids shows up.